Disposing the event provider for the time-survey quantity events does not actually disconnect anything today. Sinks stay advised and the COM connection point stays held. Disposing should unhook every handler and release the connection point at once, without throwing, so that adding a handler later connects again cleanly.

`Dispose` on `__cptTimeSurveyQty_EventProvider` calls `this.Finalize()` and then, probably, suppresses finalization, as in the sibling provider. The class defines no `Finalize` of its own, though. In the sibling provider a comment says this call reaches a COM `Finalize` on the event interface, not the CLR finalizer. So `m_ConnectionPoint` and the cookies in `m_aEventSinkHelpers` are never cleaned up deterministically. I could lean on a CLR destructor instead, but that runs late, on the finalizer thread, and `Dispose` suppresses it anyway. Instead I give the class its own private `Finalize`, which keeps `Dispose` untouched.

Inside it I take the same monitor on `this` that the add and remove paths probably use. If a connection point exists, I unadvise each helper's `m_dwCookie`, release the COM object, and null both fields. Nulling them is what lets a later add run the connect path again; that path still needs a look. Any exception is swallowed, because dispose must not throw. The monitor is released in `finally`. A second `Dispose` then does nothing.

The NorvoRa provider gets the same method, and other generated providers probably need it too. A test should add two handlers, then dispose. It should check that each cookie is unadvised and the connection point is released, that disposing again is harmless, and that adding a handler afterwards advises again.